The sample edit code-behind in MasterForms_frmSampleDetails has local variables with misspelled or meaningless names. There is editgardeid, sampleqd, micromvalue and matalvalue, and the loop counters ascd, asd and szas. Anyone reading the edit-save path or the test-removal and tree-view loops has to work out what these hold. I want them renamed to clear, correctly spelled names that match what they store: the grade IDs, the sample ID, the micro and metal control IDs, and ordinary loop indices. Behaviour must stay exactly the same. That includes the stored procedure parameters, the audit records and the tree visibility.

The edit-save routine builds up a comma-separated list of grade IDs in a local called editgardeid. For each test type it gets a grade ID from sp_tbGradeMaster. If the string is empty it takes that ID, otherwise it appends a comma and the ID. Afterwards it passes the string as @Grade at parameter index 8, or falls to the else branch when the string is empty. Further down, a local named sampleqd holds the ID read from output parameter 13. That value goes to Insert_AuditData on both the success path and the "Received" failure path. The names are misspellings of "grade" and "sampleid", and they make a careful reader stop and wonder whether they mean something else.

The same problem shows up in two nearly identical blocks that look up the micro and metal text boxes. Each one splits the control's ID on '_' and compares the second part with TestCatID. The locals there are micromvalue and matalvalue, which should be microvalue and metalvalue. In the tree-view loops that set visibility from dteditpara, the counters are ascd, asd and szas. These names carry no meaning and are easy to mistype for one another.

The fix is a purely local rename. Every one of these is a method-local variable, so I only have to make sure that each declaration and every use inside its scope change together. Nothing outside the method can refer to them. I considered pulling the duplicated micro/metal split logic into a helper, since the code plainly invites it. I'm leaving that alone because it would change structure and make the review harder. This pass should stay mechanical.

For the loops I'll use ip for the outer index over the tree-view lists and i for the inner index over dteditpara rows. The outer loop in the second tree block also becomes ip. That is fine because the two blocks are separate scopes. In the first block the inner loop is nested inside the outer one, so I need to confirm that no other local named i or ip is already in scope at either spot. C# would reject the shadowing at compile time. I'll check the surrounding method bodies for an existing i or ip before settling on the names. If there is a clash, the compiler will catch it.

I also need to be careful that each rename touches only identifiers. The strings "@Grade", "@Specification" and "Received", the parameter indices 8, 13 and 14, and the enum values passed to Insert_AuditData must not change. The join logic for the grade IDs stays the same: no leading comma, and IDs in the order of altesttype. The '_' split and the ser[1] comparison stay as well. The comments that mention @Grade and the sample ID already describe the behaviour correctly, so they need no edit.

Since this is a rename, the real check is that the project compiles and behaves the same as before. A manual or automated check of the edit flow should cover a few cases. With two test types, @Grade should still carry the IDs joined by a comma. A successful update should audit with the sample ID returned in parameter 13. A failed update should audit with status "Received" and a sample ID of 0 unless parameter 13 returned a value. Tree views should still become visible only for TestCatIDs present in dteditpara.